The webmail's connection to the IMAP server (the host and port in ImapHost and ImapPort) sends the user's name and password in plain text. It should negotiate TLS before signing in, so credentials and mail no longer cross the network unencrypted.

NimMailSource.Connect opens an ImapClient to the configured host and port with SecureSocketOptions.None, then calls Authenticate with the user's name and password. Nothing is encrypted, so the login and every message fetched afterwards travel as clear text. The server already listens on a plain IMAP port, so I'd keep that port and upgrade the session with STARTTLS rather than move to implicit TLS on another port. SecureSocketOptions.StartTls also makes MailKit fail the connection if the server doesn't offer STARTTLS, unlike StartTlsWhenAvailable, which would quietly fall back to plain text. The class summary should say the mailbox is reached over STARTTLS.

Certificate validation now matters. The test helper Mailbox in the other file pins the certificate start.sh serves, and Dovecot must actually offer STARTTLS on 10143. The web app uses MailKit's default validation, so the IMAP server's certificate probably has to be trusted on the web host. A test should sign in through the page and check that every new "Login: user=<demo>" line in dovecot.log includes ", TLS,".